If one scheduled pass over accumulated files fails, for example because the work folder is briefly missing, the timer never fires again. Files waiting in the work folder then sit there until the service restarts. Scheduled passes should keep running after a failed pass. Once the folder is back, a file recorded by an earlier run should be sent to its destination and its record cleared, without anyone stepping in.

The timer handler stops the timer, checks `networkManager.CheckNetworkAvailability()`, calls `OperateAccumulatedFiles()` when the network is online, and only then calls `timer.Start()`. The comment says the timer restarts whether or not the network was available. That holds only when nothing throws. If the network check or the processing throws, for instance because the work folder has vanished, `timer.Start()` is skipped and polling stops for good. The fix is to wrap the check and the processing in try/finally with `timer.Start()` in the finally block. Catching and swallowing inside the handler would also work, but it would hide the exception from whatever logs it further up. The finally block keeps the exception behaviour as it is and guarantees the restart. Keeping `timer.Stop()` outside the try still prevents overlapping passes.

A recovered file also has to be fully finished, not just sent. So the step list used for accumulated files gets `ValidationStep.Step98` after Step4. I expect that step takes care of the final handling that clears the `ProcessInfo` row, but I still need to confirm what Step98 does in the rest of the code.

The test should delete the work folder while the pipeline runs and let a few timer passes fail. It then restores the folder atomically with a file named by a row id whose hash matches the salted MD5. It should assert that the receiver gets exactly one file, `late.zst`, and that no rows remain.